Creating a UserApplicationHrItem means writing an object initializer that sets CompanyId and GroupId by hand every time, and one of them is easy to leave out. Callers should be able to supply the owning company and optional group up front when constructing one.

Right now UserApplicationHrItem has only the implicit parameterless constructor, so every caller sets CompanyId and GroupId through property assignments. I want a constructor that takes a Guid companyId and a nullable int groupId, because GroupId is optional. I'm keeping the parameterless constructor explicitly, since declaring any constructor removes the implicit one, and EF Core materialization plus existing initializer-based call sites probably still need it. The new overload chains to this() so any future setup in the default constructor also runs, and the collection initializers for AcceptanceQueue, Acceptances and ChangeHistories still populate either way.

I'm doing the same for PatternPeriod with a companyId overload, and WorkTimeRemovedExportEvent gets a constructor too. Call sites that build these objects can switch over later. A test should check that the new constructor sets CompanyId and GroupId, accepts a null groupId, and leaves the three collections empty rather than null.